In the gradient editor control, dragging a stop marker stops tracking as soon as the pointer leaves the marker or control, and releasing outside can leave it stuck. Recolouring a stop changes the preview but never updates the control's Value, so bindings never see the new colour. Both should work.

At present a left press on a Polygon marker sets IsMove, and SelElement_MouseMove probably moves the marker while IsMove is true. Nothing captures the mouse, though. Once the pointer leaves the element, move events stop arriving, and a button-up outside never reaches SelElement_MouseLeftButtonUp. That means IsMove can stay true. I'll call CaptureMouse on ShadowElement when the drag starts and ReleaseMouseCapture in the button-up handler. That way move and up events keep arriving wherever the pointer goes. I should check that the handlers are attached to ShadowElement or one of its ancestors, since captured input routes from it.

SelElement_ColorChange changes the selected marker's Fill and the matching GradientStops entry on RectElement.Fill in place, and its summary says Value is not reassigned. Mutating the brush in place raises no property change. I'll set Value to a CloneCurrentValue of the fill, so consumers get a fresh instance they don't share with the live editing brush. The summary comment needs updating to match. Tests should cover two things: dragging past the control's edge still moves the stop and ends on release, and a colour change raises a Value change that holds the new stop colour.